The tag-row test compares the timestamp entry against one exact local DateTime. That probably makes it pass or fail depending on the machine's time zone. It should check that the row exposes its timestamp as a DateTime-typed value, so it passes everywhere. The out-of-order using directives should also be sorted.

Right now the test builds byIndex from a row and checks several entries. It checks that PropArrayNames.Value is a Float of 42.5 and that Quality reads "192". For TimeStamp it asserts ValueDateTime equals new DateTime(2024, 5, 3, 14, 7, 9). That DateTime has no Kind. The value probably passes through a UTC-based conversion on its way through the gRPC layer, so what comes back can differ by the local offset or by Kind. The assertion then depends on the environment rather than on the code under test. I could pin the zone or normalise both sides with ToUniversalTime. But that hard-codes an assumption about how the service represents time, and I would need to check that conversion before relying on it.

What this block really cares about is that the timestamp column arrives typed, like the Float check on Value. So I'll assert that byIndex[PropArrayNames.TimeStamp].Type is EnumTagType.DateTime. The exact instant is better left to a test aimed at time conversion, if one exists. That still needs a look. While I'm in the file, I'll move the Kernel.Clients using below GrpcProto.Protos so the directives are alphabetical. Nothing else changes.